The response-parsing code in PackageModel uses names like s1, s2, s3, s11, s22 and s33 for the positions of the "error", "msg" and "tag" markers and for the text cut out between them. Readers must trace every Substring call to learn which value is the error code, the message and the tag. The pay URL is also built through a throwaway local. Please give these values names that say what they hold and tidy that small step, so the parser reads clearly. The parsed results and the URLs produced must not change.

Today the parser finds the first "error" and "msg" with IndexOf and the last "tag" with LastIndexOf. It cuts three substrings at fixed offsets from those positions, stores the middle one in res.value, casts the first to GameErrorType through int.Parse, and parses the last into res.tag. The logic works, but s1/s2/s3 and s11/s22/s33 hide the meaning. The comment that walks through the "error at 2, msg at 12" example is hard to check against them.

I only want to rename the locals. The positions become errorAt, msgAt and tagAt, and the extracted strings become errorText, msgText and tagText. The offsets, lengths and order of the calls must stay exactly as they are, because the exception paths depend on them. A missing marker gives -1 and a bad Substring throws into the catch. A non-numeric code throws at int.Parse. Both behaviours are described in the existing comments, and this cleanup should neither fix nor disturb them. The CheckError call, its condition and the final int.Parse for res.tag keep their place and now read from the renamed variables. I am also not touching the comment about the error being reported while the response says NO_ERROR. That is a separate question and does not belong in a naming pass.

In PostParam the Pay case assigns NetBase.BaseUrl.Replace("cardloginserver","cardpayserver") to nd and then appends nd to paramString. I can append the Replace result directly. The string is the same, and so is the fallback when BaseUrl lacks that segment. The same kind of cleanup fits NetworkUtil.Post, where the out parameter named url is really the WWW and the string named text is really the address. The temporary _bytes can also go.

A test should feed the parser a well-formed response string and assert that value, errorMsg and tag come out as they did before. It should also feed inputs with a missing marker and a non-numeric code and confirm they still end in the NO_ERROR fallback. For the Pay URL, one case with and one without "cardloginserver" in BaseUrl should give identical strings before and after.